The static initializer for the Producer class carries a comment about method tokens that refers to commit history instead of the code. It explains nothing a reader needs and may mislead. I want it gone so the initializer reads cleanly, with behaviour unchanged.

The static initializer gets the native class pointer for Producer and runs the class init. It then resolves two method pointers by name and return-type signature through IL2CPP.GetIl2CppMethod: ProduceSun and .ctor, both with "System.Void". Just above those lookups sits a comment claiming that no commit gives these methods' tokens, so they are resolved by name and signature. That ties the code to version-control history, which is not a property of the code. A later reader cannot check it, and it suggests that token-based lookup is the preferred path and this is a stopgap.

My plan is to delete the comment and leave both lookups and their arguments exactly as they are. I considered rewording it rather than removing it, but the calls already show that resolution is by name and signature, so a reworded note would only repeat them. Other files are changing too, and I should probably check whether they have similar history-referencing comments. Nothing changes at runtime, so a test only needs to confirm that both method pointers still resolve as before.